On the clock form, the solar date label is built by calling two date helpers with unclear names that live in a text-escaping class. The label should keep showing the Persian numeric date and the Gregorian date, but through clearly named date-formatting helpers that are easy to find and maintain.

Right now `lblSolarDate.Text` joins three pieces. The first is `TextEscaper.Escaping.Os13RR2UCd(DateTime.Today)`. The second is a separator from `LocalizedText.StringLookup`. The third is `TextEscaper.Escaping.dOX3tAcwM1(DateTime.Today)`. From the label's purpose, the two escaping calls probably produce the Persian numeric date and the Gregorian date. Their names say nothing, though, and they sit in a class whose name suggests string escaping, not calendars. Anyone reading the form has to open that class to understand the label.

I'll send both calls to a Persian date helper with descriptive method names. One gives the Persian numeric date and the other gives the Gregorian date. The separator lookup stays exactly as it is, and so do the long-date and lunar-date labels. Making the escaping helpers themselves readable would still leave calendar logic in an escaping class, so I'd rather go to a date-focused home.

The main risk is a visible change in formatting. A test should fix a date, such as a Nowruz day or a year boundary, and check that each new helper returns what the old one did for it. Other callers of the old escaping methods still need a look.